Compiler warnings clutter the build. In the music object, the `basicMatrix` and `additiveMatrix` property setters each declare a local `end` that is never used. A few methods also store a value in a temporary only to return it. Remove this dead code without changing behaviour, so that real warnings stand out.

In the `numBasic` and `numAdditive` setters, `int end = basicMatrix.Length` and `int end = additiveMatrix.Length` are assigned and then never read. `ResizeMatrix` receives only the matrix, `value` and `channelDepth`, so the locals do nothing beyond producing an unused-variable warning. Deleting them is the fix. The setters keep doing the same thing: they store the new count, compare it with the matrix length, and resize when the two differ. At the end of the method that prunes `playingSources`, the result of `timer.Update()` goes into `dt` and is then returned. I'll return the call directly instead. The call still happens exactly once and in the same place, so any side effects of the timer are unchanged.

The manager's filename helper has the same temporary-then-return pattern, and I'll clean it up the same way. No test should notice any of this. If there is a check, it should confirm that the matrices still resize to the new count, that `channelDepth` is preserved, and that the update call still returns the timer's delta.